When the workbook page sends back a malformed results payload, the app currently turns it into an "error" result. The same happens when there is simply no answer yet. Real failures get hidden as ordinary outcomes, and "no answer" cannot be told apart from a genuine error. No answer should give no result. Malformed data should fail loudly so it gets noticed instead of being masked.

Right now `Parse<T>` catches `JsonException` and returns the default value. A malformed reply from `ExecuteJavaScript` therefore looks exactly like an empty one. `GetResults` then turns any null into an `ExerciseResult` with `HasError = true` and "No results". A missing answer and a corrupt payload both end up as the same fake error result, and the caller cannot tell them apart. I want `Parse` to stop swallowing parse errors and let them throw. It should still treat an empty string, or the literal "null" that the WebView hands back when the script returns nothing, as default. `GetResults` should return null when there is no answer, and the doc comment should say so.

Callers of `GetResults` probably check `HasError` on the result and will now also need to handle null. They need a look, as do any other users of `Parse`, which may now throw. This follows the same line as the sharing service, which no longer catches import failures. Tests should cover three cases: a "null" reply gives null, an empty reply gives null, and malformed JSON raises `JsonException`.